The program-level job tests still cannot be run through to the end. Logging out from a test can stall while a print or delete is still raising its list change. The test that prints without the popover switches off quota, credit and projects on server info that it reads before logging in. There is also no test for questions that the user puts away by clicking the menu-bar icon: the job should stay held, the questions should come back on the next click, and when the session ends they should close unanswered with no answer sent.

The `Logout` helper in `JobsTests` runs `SessionManager.UserSession?.Logout()` through `app.Run`, so it happens on the main thread. Logging out deletes the held jobs, and that needs the jobs' lock. If a print or delete is still raising its list change, it holds that lock while it waits for the main thread. With the logout already on the main thread, neither side can move. I'll call `Logout()` straight from the test thread so the main thread stays free to serve the waiting change. The helper then waits for `JobManager.JobCount` to reach zero and checks "no held jobs" on the server, as it does now. The comment at the top of the class about runs never finishing because of the UDP port no longer describes the state once these fixes are in, so it goes.

`NoChoicePrintsWithoutThePopover` reads `SessionManager.CurrentServerInfo` before `Login()`. Login probably sets or replaces that object, so the test may be switching off quota, credit and projects on a stale or null instance. Reading it after `Login()` makes the test change the info the popover actually uses.

The new test logs in, queues a job named "Closed", and walks through the job popover to Print. It checks that `UserInteractionViewController` is shown, clicks the icon, and checks that the popover is closed and the server still lists the job held. A second click must show the questions again. It then drains the server and logs out. The assertions are that `QuestionManager.IsQuestionDisplayed` becomes false and that no "/script" request arrives within the wait, which pins down that closing at session end sends no answer.

Because a click on the icon now puts away a shown popover, `OpenLogin` in the shared helpers could toggle a leftover popover closed instead of opening the login. It first hides any popover through `MenuBarIcon.CurrentMenuBarIcon.HidePopover()` on the main thread. Separately, two connects finishing together can both dispose and replace `MachineSession`. I'll guard that swap with a lock so only one new session, with one UDP handler, survives.